The one-line drawing library still uses the old Belridor.Torlanor namespace prefix, and the rest of the product is moving to Belridor.Gulliver. SetupKitToNextPageConnectionCreator has to follow, so its namespace and imports line up and it keeps compiling alongside the renamed code.

SetupKitToNextPageConnectionCreator sits in Belridor.Torlanor.OneLineDrawLibrary.Renderer and imports the Torlanor versions of DomainObjects.OneLine, DomainObjects.Reports, Infrastructure.I18N, and the library's Interfaces and Report namespaces. Neighbouring files such as SensorToNextPageConnectionCreator and the decorators are moving to the Gulliver prefix in the same pass. Once they move, this class would sit in a different Renderer namespace from its peers, and its usings would point at namespaces that may no longer exist. I am renaming only the prefix. The using set stays as it is and no logic changes, so the class stays internal and keeps its behaviour.

Elsewhere some files drop usings that are no longer needed, like Services or OneLineDerivedObjects. Dynamic8RowGridMaker still has GridCell aliases pointing at Torlanor, which probably needs a look. There is no behaviour to test. A clean build, with nothing left that references Belridor.Torlanor, is the check.